The Sigma300 parser sources no longer build against the ANTLR runtime the project now uses. The hand-maintained partial parser classes, including the dual-multiply rules, still use the old name for the follow-stack pointer on the shared recognizer state. They also sit in the global namespace while the rest of the parser lives in Sigma300. I want these classes to compile again as part of the Sigma300 parser, with unchanged parsing behaviour and correct error recovery. The follow-set bookkeeping around each subrule call must stay balanced, or resynchronisation after a syntax error goes wrong.

Right now the dual-multiply class, S300_S300DualMult, is declared with no namespace and derives from Sigma300.SigmaParser. Its two rules, dual_mult_a and dual_mult_b, each call dual_mult_src0a and dual_mult_src0b in opposite orders. Before each call they do PushFollow with a FOLLOW_ set. After each call they decrement this.state.followingStackPointer to pop that set. The subtree then goes into a RewriteRuleSubtreeStream. The comma and the two ASSIGN tokens are matched and collected, but the rewrite drops them.

The build breaks for two reasons. First, the runtime's shared recognizer state exposes the follow-stack pointer as _fsp, not followingStackPointer, so every pop fails to compile. Second, the other partial pieces of the parser are being moved into the Sigma300 namespace. A partial class only merges with parts that share its namespace. If this file stays global while a sibling part of S300_S300DualMult is in Sigma300, I get two unrelated classes, and members such as the FOLLOW_ fields may not resolve. So I am adding a file-scoped namespace Sigma300 after the using directives, in the same way as the other parser files.

I am keeping the explicit pops and only renaming the field. One option is to wrap the push and pop in a helper, but the generated style pairs PushFollow with a bare decrement everywhere. The comments in this file and its siblings stress that the pair must stay together. A pure rename keeps that pairing easy to audit and changes nothing about when the pop happens. In each rule the decrement must still come right after the subrule call returns and before the subtree goes into its stream, in all four places here.

A few edge cases need care. With the class now inside namespace Sigma300, the qualified name Sigma300.SigmaParser is resolved from inside Sigma300. If a type or nested namespace called Sigma300 ever exists there, that lookup would bind to it instead; one sibling file uses a global:: prefix, which avoids this. It works today if Sigma300 only names the root namespace, but I should check that. File-scoped namespaces also need a language version of C# 10 or later, so the project settings need a look. Beyond this file, every other partial part and any remaining followingStackPointer uses across the parser need the same treatment. That includes any leftover using of a library namespace that no longer exists. A project-wide search for the old field name is the quickest way to find them.

A test should first confirm that the parser project compiles. It should then parse a dual-multiply statement in both orders, src0a first and src0b first, and check that the trees contain only the two source subtrees, with no comma or ASSIGN nodes. Finally, it should feed a malformed operand inside one of these rules and check that recovery lands on the expected following token. That would show _fsp stays balanced and the follow sets are not stale.